The engine tests never build a graph from the geometry operators, and two gaps stop such graphs working. A vector multiplied by an integer literal fails to compile, even though the vector type defines multiplication by a float. Registering an operator under a name that is already taken silently replaces the earlier one, so two unrelated definitions sharing a name go unnoticed. Mesh and vector graphs should evaluate, including when given arrays. Integers should combine with types that define an operator for a wider number. Clashing definitions should leave a trace message.

Right now `Register` passes every operator straight to `RegisterOp(op, true)`, so a later definition with the same identifier silently overwrites the earlier one. For binary operators, `Expression.MakeBinary` is tried first. When it throws `InvalidOperationException`, the only fallback is the equality path for operands of the same type. Vector3 defines `*` with a float, so Vector3 times an int literal throws, and that fallback does not apply.

In the catch block I will retry with the numeric operands widened to float and then to double. A `Widen` helper converts an expression only when its `NumericRank` is non-negative and below the target type's rank. A non-numeric operand such as Vector3 stays as it is, and so does a double when the target is float. I only retry when at least one operand actually changed, so I never repeat the call that just failed. I am not widening up front: int plus int must stay int, and conversion should happen only when the direct form has no operator. Float comes before double so the narrowest type that fits wins.

For `Register`, I want a trace rather than an error, because extensions are reloaded and re-registering the same operator has to stay quiet. So I warn only when the new op is a different class, or when both are `ViperMethodOp` with different `Method`s.

In the tests I register `ViperGeometryOps` alongside `ProbeOps`. The probe's `Length` probably clashes with a geometry operator of the same name, so I rename it to `ProbeLength` and update the lengths test. The new test should pin down three things. An Icosahedron of a single radius has 20 faces. An array of radii gives one mesh, and one face count, per radius, so two radii give [20, 20]. And (1,2,3) + (1,0,0), multiplied by the int 2, gives Vector3(4,4,6). That last case exercises both the type's own operators and the new widening.